The recycled scroll view misbehaves in horizontal mode. When the content is reset while keeping the current scroll position, the grid is clamped only on the vertical axis, so a horizontal list can be left past its ends. Item slots can end up showing the wrong rows. Fling after a horizontal drag does not start. Horizontal scrolling should act like vertical scrolling: it should stay inside its limits, show the correct items after a reset, and fling on release.

In the reset branch that keeps the current position, the code clamps only localPos.y against mScrollLimit.start and mScrollLimit.end, whatever the scroll type is. For a horizontal view the x coordinate is never clamped. The slots are rebuilt from row 0, but headIdx keeps its old value, so later item placement uses a stale offset. I reset headIdx to 0 there. Then I branch on mScrollType. Vertical keeps the existing y clamp. Horizontal clamps x with the comparisons mirrored: above start becomes start, below end becomes end. That matches content moving toward negative x as it scrolls. I should confirm that mScrollLimit is really filled that way for horizontal in resetPosition.

The drag handler has a similar problem. It already calls scrollHorizontal(delta.x), but it only backs up the fling delta when delta.y is non-zero, so a pure horizontal drag never seeds a fling. I pick the component by scroll type. Separately, the item-filling loop does a `return` when n reaches mTotalItemCnt. That leaves the whole method, and any remaining lines or code after the loop are skipped. Changing it to `break` only exits the inner loop. Tests should cover these cases: a horizontal reset that keeps position while scrolled past a limit, which should clamp x and show items from index 0; a horizontal drag followed by release, which should fling; and a partial last line, which should not stop later processing.